The HART polling kinds are named in ways that mislead callers. "Tag" actually polls by long tag, "ShortTag" polls by the ordinary HART tag, and "Any" versus "Address" does not say that one of them retries and the other does not. Callers such as the handheld's HART jobs and the new tests need names that say what each kind polls by: ByPollingAddress, ByPollingAddressNoRetry, ByTag, ByLongTag and ByUniqueId. Polling behaviour itself must not change.

Today the polling service sets `_pollingRetries` to 0 when the type is `Address`, and otherwise reads `AvengerHartHostComm.PollingRetries` from configuration, falling back to `DefaultPollingRetries`. `Any` and `Address` share one case that parses the polling addresses and walks them pass by pass. `Tag` builds a long-tag identify specifier, `ShortTag` a tag specifier, and `UniqueId` a unique-id specifier. The code is fine; the names are what mislead. Anyone reading `Tag` would expect the short HART tag, and nothing in `Any` hints that it is the retrying address poll.

I'm renaming the `HartPollingType` members to match what each one does. `Any` becomes `ByPollingAddress`, `Address` becomes `ByPollingAddressNoRetry`, `Tag` becomes `ByLongTag`, `ShortTag` becomes `ByTag`, and `UniqueId` becomes `ByUniqueId`. I considered keeping the old names as obsolete aliases with the same values. That would not break this switch, which names each value only once, but it would keep the confusing names alive. A clean rename is better. The enum definition and every other user of these members need updating too, and I still need to look for them across the solution.

The mapping must carry over exactly. The no-retry address kind still gets zero retries, and long tag still goes to `CreateIdentifyByLongTagSpecifier`. Tests should pin down that each kind finds the simulated device with the right identity. They should also check that polling an empty address with the no-retry kind fails, reports no device, and lasts at least the channel's response timeout.